The test that adds an audio file to a paper's source panel is flaky under Mono. Mono's file dialog opens in whatever folder it last remembered. If that folder no longer exists, the dialog shows nothing and the test cannot pick a file. The test should behave the same on every run, whatever the machine's history.

The test opens the "音频文件" entry under tsbAddFile on the otfSource PaperFile control. It then drives the modal dialog through Modals.Modal. Under Mono's WinForms, the file dialog starts in the folder saved in its own configuration from earlier runs. If that folder has since been removed, for example a temp folder from a previous test, the dialog opens empty and the callback finds nothing to select. So the outcome depends on leftover state outside the test's control.

I'll seed Mono's remembered folder before clicking. MWFConfig is internal, so I set its "FileDialog"/"LastFolder" value to Environment.CurrentDirectory through reflection, allowing both public and non-public static lookup. Setting InitialDirectory on the dialog isn't an option because the dialog is created inside the product code. The callback probably expects the current folder to hold the test files, and that still needs checking. Under .NET on Windows this type may not exist, which would make GetType return null, so I should check whether this test runs only on Mono.